Several log calls in the GambleCartPack patch code wrap their message in an explicit `(object)` cast before handing it to `Plugin.Log.LogWarning` or `LogInfo`. The same kind of redundant cast shows up on numeric values elsewhere. It adds noise and makes the logging harder to read. The calls should pass plain string expressions and log exactly the same text as before.

The handlers log failures and summaries through `Plugin.Log`. Examples are the OnBeforeChangeLevel luck/token error, the OnLoadGame test grant failure with its "Applied local test save overrides" info line, and the OnPlayersAddAll upgrade boost failure. Each builds its message by string concatenation, wraps it in parentheses, and casts it to `object`. The logger probably takes an `object` parameter, so a string converts to it implicitly. The cast therefore changes nothing at runtime. It only clutters the line.

I am removing just the `(object)` wrapper and keeping each concatenation as it is, so the message text, including the appended exception, stays identical. The same cleanup applies to the GambleLuck log lines and to the redundant `(float)` casts in the health-pack code. There I keep one explicit `(float)` on the dividend in the team-heal split so that division stays floating-point and is not done as integer division. The int-to-float multiplications still promote without a cast. A test only needs to confirm that the logged strings and heal amounts are unchanged.